The hauler runtime still carries a small navmesh probe helper with an unclear name that nothing should need once the garden-walking code is trimmed back. It should be removed so the hauling code, still under development, stays smaller and easier to follow, with no change in behaviour.

Today `iu` takes a target `Pose` and a `cp` probe by reference. It samples the navmesh within .6 of the pose and rejects samples more than .6 away (squared distance .36). It sets `probe.sampled` and then requires `HaulArrival.Clear` on the sampled point, which sets `probe.clear`. Next it clears the probe's path corners and needs `NavMesh.CalculatePath` from `probe.start` to the sample to return `PathComplete`. If all checks pass, it writes `probe.desired` as the sampled position with the original rotation. Because of its name, it is hard to tell what it is for.

The garden movement and walking code is leaving this area as well. My guess is that `iu` was only ever used by that code, so it is now dead. Before I delete it, I still need to search the project for any remaining caller. I also need to check whether the `cp` type and the `HaulArrival.Clear` use lose their last users; if so, they can go too. I am deleting it rather than renaming it, because keeping an unused probe would just drift out of step with the rest of the code. The test here is that the project builds cleanly and that hauling behaves the same when the greenhouse workers setting is turned on.